Several workflow classes build SQL by hand and share a small private helper whose name does not say what it does. It wraps a value in single quotes, doubles any embedded quotes and treats null as empty, but its name suggests something vaguer. A few nearby local variables are also hard to read, such as a string that gathers style catalogs and a workflow object named as if it held an ID. I want these names to describe what they hold or do, so the query-building code reads plainly. Behaviour and generated SQL must stay exactly the same.

This class builds its queries by string concatenation. The methods that read the current transfer records, count them, add, delete, update an advice, mark as read, and the loop that runs a transfer for each entry in arrUserID all pass progressId, subProgressId/subId and userId through a private static helper called SqlText. That helper returns a single quote, then the value with every single quote doubled, then a closing single quote, and it turns null into an empty quoted string. It is used in raw SQL strings and in conditions handed to Parameters.addConditions. The name SqlText does not tell a reader that the result already carries its own quotes. Someone reading "progressId="+SqlText(progressId) could easily think they need to add quotes around it.

I am going to rename it Quote. That says what happens to the value: it becomes a quoted SQL literal. I am not changing the body. I thought about a longer name that mentions escaping, or about moving the helper into one shared utility, since the same private method appears word for word in another WorkFlowLib class. Moving it means touching visibility and choosing a home class, and that belongs in its own change. A rename inside each class is small and plainly has no effect on behaviour. So both copies get the same new name, and the two classes keep reading alike.

I also have to catch every call site, or the build breaks. In this class that covers the select with the user join, the count query, the duplicate check in add, the three conditions in delete, the three in the advice update, the two in the read-marking update, and the per-user execute inside the transfer loop. In the other class there is the FlowId lookup and the batchSet delete condition. The compiler will flag any call I miss, since the old private name will be gone.

In the same pass I am cleaning up two local names in neighbouring files. In BindWorkFlow, the WorkFlow instance called objFlowID becomes workFlow, because it is the workflow object and not an ID. The accumulator sABC, which joins StyleCataLog values with commas before the trailing comma is cut off, becomes styleCatalogs. Both are local, so nothing outside those methods sees them. The literal "'" + FlowType + "'" passed to GetCanCreateFlow I leave as it is. That call quotes inline without doubling, and changing how it quotes would alter behaviour, which this change is not for.

Edge cases only matter for keeping things the same. A null argument must still give '' and a value with an apostrophe must still come out doubled. The method body stays untouched, so both hold. TableName is still concatenated directly and stays that way. The trimming logic for the catalog string keeps the same length check, and only its variable name changes.

For tests, what matters is that the SQL text produced does not change. A useful check builds the select and count strings, or the condition strings passed to addConditions, for a normal ID, an ID with an embedded quote, and null, and compares them with what the old helper gave. For the catalog string, a table with zero, one and several StyleCataLog rows should give an empty value, a single value, and a comma-joined value with no trailing comma, the same as now.